Every form constructor begins with a startup call whose namespace, class and method names are unreadable, so nobody can tell what runs before `InitializeComponent`. Give that routine a clear, descriptive name everywhere it is used, without changing when it runs.

Right now `frmUnreg`, `FrmHelp`, `FrmLinkMsg`, `frmSplash`, both `FormPrefs` constructors and all four `frmProcessingImage` constructors call `ALxNJSqpdRbeduK5YWH.bKIUlgIiHC()` from `HfagmOqjqJH1hrSCPMK`. The call comes before `InitializeComponent`, and the comments in `FrmHelp` and `FrmLinkMsg` record that order. The names say nothing about purpose. So I am renaming the namespace, class and method to `RuntimeSupport.RuntimeInitializer.Initialize` and updating every `using` line and call site together. `FormPrefs` uses the fully qualified form, so it needs its own edit.

I considered a forwarding wrapper, but it would leave the unclear type in place. A shared base form would move the call ahead of each form's own constructor body, and some forms set fields such as `initialEdgeVals` or `_purchaseUrl` around it, so I am keeping the explicit first-line call. The unrelated `B5kdjj1CkD0yU3T8KUI` string lookup stays as it is. The other forms that probably call the old name still need a search. A build with no remaining references to `HfagmOqjqJH1hrSCPMK`, plus a check that each form constructs, should pin this down.